The sales-related reports get two things wrong. When a user runs a report "up to today", invoices entered today do not appear. The invoice screen stamps the time of day on the date, and the end-date filter only matches records dated exactly midnight of the chosen day. Separately, the sales analysis report counts sales returns as sales, which inflates invoice counts, quantities and totals. The end date should include the whole chosen day in every affected report, including the customer statement. The sales analysis should total only real sales invoices.

The report definitions in this file are SQL templates paired with a JSON list of filters. Each filter carries a `SqlCondition` fragment that is appended when the user supplies a value. The `EndDate` filter is a `DateEdit` with a default of `Today` and the condition `AND i.InvoiceDate <= @EndDate`. A date edit probably hands over midnight of the chosen day. The invoice screen stores the actual time, so a sale made at ten in the morning sits after midnight and falls outside the range. The effect is that "today" is silently missing from a report whose default end date is today, which is the worst possible default to get wrong.

I want the end bound to be exclusive and one day later: `AND i.InvoiceDate < DATEADD(DAY, 1, @EndDate)`. I considered wrapping the column as `CAST(i.InvoiceDate AS DATE) <= @EndDate`. That works too, but it applies a function to the column on every row and prevents an index on `InvoiceDate` from being used for the range. I also considered pushing the parameter to 23:59:59 in the code that binds filter values. That would change behaviour for every date parameter everywhere, and it leaves a gap of fractional seconds. The half-open range is the standard form, keeps the column bare, and stays local to the filter definitions. `StartDate` with `>=` is already correct at midnight, so it needs no change.

There is one edge case. If `@EndDate` ever arrives with a time component, `DATEADD` shifts that time rather than the start of the next day, so the bound would be uneven. The date edit probably strips the time, but the parameter binding still needs a look to confirm it. An empty end date is not required, and the filter is presumably skipped then, so nothing changes for open-ended runs.

The same pattern recurs elsewhere. The customer statement's `EndDate` has a `SqlCondition` on `i.InvoiceDate` and a semicolon-separated `SqlConditionAlt` covering `c.IssueDate`, `km.MovementDate`, `bm.MovementDate` and `ash.SlipDate`. Each of those gets the same treatment so that the union branches agree on the period. Otherwise a payment made today would appear without the invoice made today. Every report here that carries this end-date condition should be updated together.

The second defect is in the grouped sales analysis. Its WHERE clause reads `i.InvoiceType IN (1,2)`. Type 2 is probably the sales return (`SatisIade`), and a return is not a sale. Including it adds the return's quantity and amount to the totals with a positive sign and counts it as an invoice. Restricting the clause to type 1 is the direct fix. Netting returns out by subtracting them is a different report semantics, and nothing asks for that. The detail filter on `d.ItemType IN (1,2)` stays as it is.

The tests should pin down both behaviours. For the sales analysis, I will insert a return invoice dated today with one line of quantity 1 at 50 with 10% VAT. After generating the report, the return should be cleaned up, and the existing single row should still show one invoice and a quantity of 3. For the VAT report, I will move the existing sale `SF-0001` to ten o'clock today before generating and restore it afterwards. The 10% row must still show its sales base of 50, which proves that a time-stamped invoice on the end date is counted.